The pipe-editing code in the CalvoMex.BLogic routines is hard to read because of misleading and cryptic local names. A variable that holds a PipingSystemType is called as if it were a pipe family. A list of elements to rotate has an opaque abbreviation. The second picked pipe is named like a variant of the first. An unused selection filter object is created for no reason. A parameter in a related class is misspelled. I want these routines to read clearly, with names that say what each value is. Behaviour must stay exactly the same, because this code edits live Revit models.

Right now the routine that builds the vertical pipe and the stub looks up a PipingSystemType. It takes the first one in the document through a FilteredElementCollector, then tries to replace it with the type from userPipe.MEPSystem. The result goes into a variable called botPipefamily. That name is wrong twice over: it is not a family, and nothing about it is "bot". The same value is passed to Pipe.Create as the system type id in two places, once for newVertPipe and once for newBentSpring. A reader following those calls would reasonably think a family id is being passed. Renaming it to pipingSystemType makes the Pipe.Create argument order readable against the API signature.

Near the top of that method, a PipeSelectionFilter is created as elbowfamily and never used afterwards. I will still search the method for any later reference before deleting it. Assuming there is none, the line only costs an allocation and misleads the reader into hunting for where it is used. If the filter's constructor had a side effect, removing it would matter. That is worth a quick check, but a selection filter constructor probably does nothing beyond initialising itself.

In the rotation branch, the list built from takeoff.Id, newVertPipe.Id and the optional flangeId is called listrtt. It goes straight into RotatePipeLow, so rotateIds states its purpose. The null check on flangeId stays as it is. So do the order in which the ids are added and the call itself.

Further down, the method that handles two user-picked pipes names them pickA and pickA_. The second is userPipeB, and its connectors are already stored in pickBConnectors. The old name sits badly beside pickA and pickBConnectors, so pickB is the consistent choice. I need to make sure no other use of pickA_ remains in that scope. A stray reference would fail to compile rather than misbehave silently, which makes it easy to catch.

I am choosing plain renames over restructuring, for example pulling the PipingSystemType lookup into a helper. Those blocks modify model geometry inside transactions, and a rename-only change can be checked by reading alone. The empty catch around the MEPSystem lookup is also left alone here. It falls back to the first system type when the pipe has no MEPSystem, and changing that would change behaviour.

Alongside this, the askConfim parameter of RemovePipeTrans in the other class becomes askConfirm, and the call to RevitHelperFittings.PipeFittingsToTubeEnd is updated to match. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would break, so I need to search for "askConfim:" across the solution. Since nothing here should change behaviour, the check is that the project builds. After that, a manual run of the tee/stub creation with a rotation angle, with and without a flange, should produce the same elements as before. So should a run of the two-pipe routine with differing pipe types.